The communication class keeps its logging window in a private static field named `lw`. The name is too short to say what it holds. It is used in dozens of places: the startup, open and close paths, the NVM write loop, the write-error reporting and the logging helpers. Anyone reading those places has to look back at the declaration to know what `lw` is. Please give the field a descriptive name and update every use. Nothing should change in behaviour. Logging should start, show messages and shut down exactly as it does now.

The class has three static fields for its debug logging: `fullPacketLog`, `loggingActive`, and the `LoggingWindow` instance called `lw`. At startup, when the `/LOG` command-line argument is "1", the code sets `loggingActive`. If the window is null it creates one, then calls `Show()` on it and posts a "communication thread starting..." message. From then on, every log call goes through `lw.AddMessage(...)` with a text and a `MessageType`. On close, when `shutdownThread` is set, the code closes the window, sets the field back to null and clears `loggingActive`.

The only problem is readability. Two letters say nothing about what the field is. It appears in the open success, error and "already connected" paths, in the close path, in the NVM write loop (error at an address, finished, unexpected answer, read timeout), in three write-error messages that split the return value into an error code and a byte count, in the error-answer decoder switch, and in the two `_log` overloads. Each of these places makes the reader stop and work out what `lw` is. I am choosing `logWindow`. It matches the type `LoggingWindow` and reads naturally at every call site, for example `logWindow.AddMessage(...)`.

I considered a wider cleanup that would route every call through the existing small helper that already checks `loggingActive` before calling `AddMessage`. That would mix a behavioural change into a naming change. Some call sites check the flag themselves and others, like the error-answer switch, do not. Changing how they reach the window could change what happens when logging is off. I want this change to be a mechanical rename that is easy to review. The messages, the `MessageType` values, the conditions and the order of calls stay exactly as they are. Only the identifier changes.

Because the field is private, no other class can reference it by name. Every use has to change inside this file. The compiler is the main check: if I miss an occurrence, the build fails on an unknown `lw`. I will also search the file for whole-word `lw` to be sure. I need to watch that I don't touch text that only contains those letters. Format strings and message text must not change, and it is plain to check that none of the log messages contain the identifier. Reflection on the field name in other code seems unlikely for a private debug field, but a quick project-wide search would confirm it.

There are two edge cases worth a look. First, the lifecycle logic must read exactly as before: the create-if-null check at startup, the null check before `Close()`, and the reset to null afterwards. A typo in one of those would be a real bug rather than a naming slip. Second, the field is static, so it is shared across instances. Renaming it does not change that sharing, and the reset on shutdown still clears it for everyone.

For testing, a successful build with no remaining references is most of the assurance. Beyond that, running with `/LOG` set to "1" should still open the window and show the startup message. It should show the open success or error entry, the input and output packet dumps from `_log`, and the close message. It should then close the window when the thread shuts down. Running without the argument should never create a window.